The producer catalog search has three problems. When a producer search finds nothing, the "no result" entry in the tree has no catalog node behind it, so code that reads the selected node's data finds nothing to work with. The producer combobox entry only switches to the "search" text when no category filter is active, so it can keep stale text while other filters are set. Preview images build up in the list view's small image list between refreshes, though they are cleared from the large one. Searches should behave consistently and should not leak images.

In the no-result branch of the producer search, the code builds a catalog node of type ProducerInfoNode and sets its PreviewDescription. It then adds only the description text as a plain TreeNode under root, so that tree node carries no Tag. Handlers that probably cast the selected node's Tag to a catalog node would get null for this entry. I will keep the TreeNode returned by root.Nodes.Add and set its Tag to the catalog node. The tree still shows the same text.

In both search paths, the combobox update checks this._categoryCatalogFilter == null. That condition is about the category filter, not about whether producerCatalogItem has been set up for search. If a category filter is active, the producer item is never given the search value and display text. I will check producerCatalogItem.DataValue == null instead, so the item is filled in exactly when it has no value yet. I still need to confirm that DataValue gets reset when the search is cleared. If it doesn't, the item will never be refreshed on a later search.

For the list view, the refresh trims LargeImageList back to the count of ProducerCatImageIndex values, so only the built-in icons stay. SmallImageList gets no such trim, so preview images added to it pile up on every refresh. I will add the same loop for SmallImageList, using the same bound. Tests should check three things: the empty-result tree node's Tag is the ProducerInfoNode; the combobox search text appears even with a category filter set; and both image lists are back at the enum count after repeated refreshes.